In Generate_Color_Vect, the loop counters in the nested color loops have misleading names. The outer loop, which steps the red value, counts with k3, and the innermost loop, which steps green, counts with r. Rename them so each counter matches the channel it drives. The generated colors must not change.

Generate_Color_Vect fills Color_Array with up to Color_NUM colors. It finds n as the floor of the cube root of Color_NUM plus 0.15, and sets the step interval to the floor of 255.0 / n. Then three nested loops run. The outer loop steps red up from 0, the middle loop steps blue down from 255, and the inner loop steps green up from 0. Each loop stops once k1 reaches Color_NUM. The middle counter b already fits its channel. The other two do not: k3 counts red, and r counts green. Someone reading r as the red index would misread the inner loop. That is the whole problem; it is about readability, not behavior.

I will rename k3 to r for the red loop and add g for the green loop. Every bound, increment and exit condition stays as it is, so the order and values of the colors do not change. I still need to check the rest of the method for any later use of k3 or r. Any reference to the old r meaning the green counter must change with it. I can also drop the separate k3 declaration. A useful test runs the method for a few Color_NUM values and checks that the output array matches what the current code produces.